Several methods in GTOMP have names that say nothing about what they do. packSizeSum0827 sounds like it returns a size, but it returns the last used address; callers and comments already have to warn about that. buttons(bool) doesn't say that it enables or disables controls. updateSomething, previewPicture2_SameSl, and a previewPicture3 that only forwards to previewPicture2 are unclear as well. I want them renamed to describe their behaviour, so the packing and preview code can be read and maintained without misreading return values. Behaviour must not change.

packSizeSum0827 walks a tree node, lays images into memoryImage starting at startAddress, and returns the highest address reached. The recursive call already has to carry a comment saying it returns the last used address and not a size. Callers store the result as overRange and compare it with the area capacity, or as folderEnd and fold it into endAddress with Math.Max. The name is the problem: "SizeSum" and the trailing digits mislead. I'll call it packAndGetEndAddress. I'll also update the comment near the packed-table code that points to the method by name, so it doesn't reference a method that no longer exists.

buttons(bool) is called in pairs around long operations such as buttonMap_Click, and from the comport failure paths with true. I'm reading it as enabling or disabling file-related controls, but I should confirm what it actually toggles before settling on enableFileButtons. updateSomething fills the pitch text boxes from GT settings, so showModelSettings fits. previewPicture3 only awaits previewPicture2, so I'll fold it away and rename previewPicture2 to convertAndSendPreviewAsync. The synchronous previewPicture2_SameSl becomes convertAndSendPreview. The comment that mentions previewPicture2 has to follow the new name.

Every call site in the packing regions (Image RAM, FROM2, GPRAM, GP FROM) and in the preview and comport code needs updating. I'll search for any remaining uses, including designer files or reflection by string, though there probably are none. There is no behavioural change, so the test is that the build succeeds and that generated maps and images for a sample project match byte for byte before and after.